The app has no single object to carry a custom-mode request for a display. A caller cannot name the target device, say which operation it wants, and get back the device list or the basic and advanced mode details in one place. Custom-mode handling needs such a container so it can be passed between components.

The file groups its data classes into regions, and custom modes already have a base class, CCustomModeBaseClass, plus per-device entries (CCustomModeDevice) and mode definitions in CDisplayConfig. Nothing ties them into one request. I am adding a CCustomModes container before the DisplaySettings region. It holds the target CDevice, a list of CCustomModeDevice for enumeration results, and wrappers for the basic and advanced modes. The advanced wrapper carries both a CBasicCustomMode and a CAdvancedCustomMode, because an advanced mode probably extends a basic timing rather than replacing it. Each wrapper derives from CCustomModeBaseClass so it shares whatever status or flag fields that base holds.

The doc comment says Flags selects the job. I assume Flags comes from the base class, and I still need to confirm that. Every member is initialised to a new instance, so handlers can write into it without null checks. The code that fills and consumes this object lives elsewhere and needs updating. A test should check that a new CCustomModes has non-null nested members and an empty DeviceList.